When the player ends phase 2 early by looking at the target spot, the phase moves to 3 but the eyes stay closed. The timed end of phase 2 reopens them. The early exit should reopen them after the same delay, so both routes leave the scene in the same state.

Right now, Deetectamiraring's OnTriggerEnter checks for a collider tagged "DondeMiro" while "Fase" is 2. When that happens it sets "Fase" to 3 and does nothing else. The timed route out of phase 2 reopens the eyes through ControlDelMal's AbreOjosRetardo coroutine, which seems to set the "Ojo" preference once its delay has passed. The gaze shortcut skips that step, so "Ojo" stays where it was. The fix is to start that same coroutine from the trigger, found with FindObjectOfType<ControlDelMal>(), rather than set "Ojo" directly. That keeps the delay and any other side effects identical to the timed end. The trigger still does not reset the timer, and the doc comment should say both things.

In the test I clear "Ojo" to 0 before the gaze enters detector2 and confirm "Fase" becomes 3. Then I advance play time by 1.3 seconds and assert that "Ojo" is 1. I'm assuming the coroutine's delay fits inside that window, and I still need to check that against ControlDelMal.